The bookmark start/end descriptor table for Word binary documents is named `c_Z3A`. The name says nothing about what the class holds, so code that uses it, such as `RangeTable` here, is hard to read. Give the class a descriptive name everywhere it is used, with no change in behaviour.

`RangeTable` keeps its start and end positions in a `c_Z3A`. It creates an empty one in the parameterless constructor. In `Read` it builds one from the stream when `count > 0`, using the `info.c_EC6`/`c_FC6`/`c_GC6`/`c_HC6` offsets and lengths, and otherwise falls back to an empty table. The class's own doc comment describes it as the structure that holds bookmark start and end descriptors. A reader meeting `c_Z3A` in `RangeTable` has to open it to learn that. I am renaming the class to `BookmarkPositionTable` to match that description. I am not adding a wrapper or alias, because a plain rename keeps the empty-table fallback and the stream constructor exactly as they are.

Every reference has to move with the rename. That covers the two class definitions, the field, the `BookmarkPositions` getter, the stream construction in the document reader, and the bookmark writer. The writer reaches the table through a member on `c_VGX` that is also named `c_Z3A`, so that member has to be renamed to `BookmarkPositionTable` as well. The bookmark info type returned by `GetBookmarks` changes alongside this. A build plus the existing bookmark and comment-range read and write tests should confirm nothing behaves differently. The case to cover is a comment table with zero ranges, which must still get an empty position list.